The hex value comparison in IsHexValueEqual goes through its own private parsing helper. That helper trims the text, strips a "0x" prefix and checks for null, which adds code the comparison does not need. I want both overloads to rely on the framework's standard hex parsing. Values like "00AB" and " ab" must still compare equal to each other and to the number 0xAB, and text that is not a number must still equal nothing.

Today both IsHexValueEqual overloads call TryParseHex. It returns false for null, trims the text, drops a case-insensitive "0x" prefix, then calls UInt16.TryParse with NumberStyles.HexNumber and InvariantCulture. Most of that repeats what HexNumber already does. It allows leading and trailing white space, and TryParse returns false for null without throwing. I will call UInt16.TryParse directly in both overloads and delete the helper. I pass a null format provider, which should make no difference for plain hex digits. Values above FFFF fail to parse either way, so they still compare unequal.

The one real change is that "0xAB" stops parsing and so compares unequal to everything. I need to check the callers for any that pass prefixed text. The doc comment must drop "0xAB" from its examples and show " ab" instead. Tests should cover several cases. "00AB" equals "ab", and " ab" equals 0xAB. Null and non-hex text return false. "0xAB" now returns false, which records the narrower input format.